When a callback passed to a generic message popup (okay, yes or no) opens another message popup with its own callback, that new callback is wiped right away, so the follow-up popup's button does nothing. Chained message dialogs should keep the callbacks they were given.

In GenericMessageView, the okay, no and yes click handlers check their stored delegate (_onOkayClick, _onNoClick, _onYesClick), invoke it, and only then set the field to null. If the invoked callback reuses this view to show another message and assigns a fresh callback to the same field, the null assignment that follows erases it. The second dialog then shows up, but clicking its button runs nothing. This probably happens because the view is shared and reused rather than created anew per message, though that still needs a look.

My fix is to copy the delegate into a local, clear the field, and then call the local. Any callback set during the invocation then survives. Doing it in this order also avoids the callback running twice if a handler is re-entered. I am not adding a guard flag or queueing, because reordering is enough. A test should open a message whose okay callback opens a second message, click okay twice, and check that both callbacks run once each. The same test should be repeated for yes and no.